The example program's Main picks a platform from a small table of command-line names paired with Unity runtime platforms, then refers to the chosen entry everywhere as Item1 and Item2. A reader has to keep checking the table to know which one is the argument string and which is the RuntimePlatform. That is easy to misread in a file people copy from. The platform handling should read clearly, with each use saying what it means. Behaviour must stay exactly the same: same accepted arguments, same usage message and exit code 2, same output.

Right now `platforms` is an implicitly typed array of unnamed tuples. `FirstOrDefault` matches `Item1` against the single argument. A miss yields the default tuple, which the code detects by `Item1 == null`. After that `Item1` feeds the Android PlayerPrefs switch, `BuildScene` and `Share`, and `Item2` feeds `Host.platform`, the console line and the mobile check passed to `Feed`. Nothing is broken. The positional names just hide intent, and a mix-up between the two would read as plausible.

I'll give the tuple element names, `name` and `runtimePlatform`, by declaring the array type explicitly as `(string name, RuntimePlatform runtimePlatform)[]` and using an array initializer. I could name the elements inside the first literal instead, like `(name: "windows", runtimePlatform: ...)`. That works but is noisier and leaves the intent on one entry rather than on the type. Introducing a record or class for a four-entry table in an example feels heavier than needed. With the type explicit, `var platform` from `FirstOrDefault` infers the named tuple, so every later access can use the names.

The edge cases stay as they are. The default of the named tuple still has a null `name`, so the usage path and `return 2` behave the same, including when the argument count is wrong, since the lambda also checks `args.Length == 1`. Every `Item1` and `Item2` in Main needs replacing, including the one in the `BuildScene` closure and the final `Share` call; missing one would still compile, since the Item names remain valid, so I'll search for them. This is a pure rename with no logic change. Running the example once per platform name plus once with a bad argument should confirm identical output and exit codes.